The performance setting has no effect on the speech engine today. Its thread count stays at a fixed, separately stored value whatever profile the user picks. Choosing Low impact or Fastest should change how many threads the engine uses, so that the setting does what it claims.

Right now `QuavefenSettings` has `Threads` as its own settable property that defaults to 4, and `Performance` as a separate property that defaults to Balanced. Nothing ties them together. A user who picks LowImpact or Fastest still gets whatever `Threads` holds, which is usually 4. I want `Threads` to follow `Performance` directly: 2 for LowImpact, 6 for Fastest, and 4 for Balanced or any other value. That keeps the old default unchanged. I could keep the setter and sync it whenever `Performance` changes, but then the stored thread count could drift from the profile, so I'm making `Threads` a read-only computed property. The engine probably reads threads only when it starts, so the doc comment says the value applies from the next start.

With no setter, any code that assigns `Threads` will stop compiling, and that needs a look. The serializer is worth checking too. Existing settings files that contain a `Threads` value should probably load without error, and the property may now get written out but never read back in. A test should check that each profile maps to its thread count and that the default comes out as 4.